The per-host application table in the RoutingRemote code is read and written from several entry points: getting a host's applications, computing the difference against a remote host's list, and setting one application or the whole list. These can be called concurrently from different threads. Nothing coordinates them today, so a reader can see the dictionary or a host's entry mid-update. That can produce exceptions or a wrong application diff. The wanted outcome is that every access to the table behaves consistently under concurrent calls.

Right now GetApplications checks `_applications.ContainsKey(hostId)` and then enumerates the host's entry into `listApp`. The diff method looks up or creates a local `IpdApp` and calls `ApplicationsDiff`. SetApplication and SetApplications either add a new host entry or fetch the existing one, and then mutate it. SetApplications does this with `ResetApplications` followed by `SetApplications`. None of this is synchronized. If a writer adds a key while another thread enumerates or checks-then-indexes, the reader can fail or read a half-reset application set. A reset immediately followed by a set is especially visible, because it leaves a window where the host appears to have no applications.

I'm going to guard each access with a lock on `((ICollection)_applications).SyncRoot`. I'm not switching to a concurrent dictionary, because the problem is not only the dictionary. The `IpdApp` values are mutated in place, and reset+set has to look atomic to readers. So the lock has to cover the lookup and the use or mutation of the entry as a whole. In the diff method, `diffList` has to be declared outside the lock so that building the returned byte array can happen after the lock is released. In the setters, I'm keeping the `OnApplicationsListChanged` invocation outside the lock. That way subscribers, who probably call back into GetApplications, don't run while the lock is held, and a slow handler can't stall other callers.

I should also check whether anything else in the class reads `_applications` without taking this lock. All access needs to agree on the same SyncRoot. A test should run concurrent SetApplications and GetApplications calls for the same and for new host IDs. It should assert that no exceptions are thrown, and that a reader only ever sees the old or the new full set, never an empty or partial one.